The mass-edit save routine for models and their criteria is hard to read and review. Its local variables have generic or numbered names such as item, item2 through item6, list, list2, sQLDirectReader2, fields2, instructionUpdate2, instructions2 and repMessage2. You cannot tell at a glance which loop walks model numbers, which walks critmod numbers, which walks properties, or which collection is the batch being sent to the replicator. I want the routine renamed so each variable says what it holds. Its behaviour must stay exactly the same: the same instructions, built in the same order and sent in the same batches.

The routine works in two phases and then sends the result. First, if any model-level checkbox or active model property is set, it reads the distinct model numbers matching requete. For each one it builds a Fields set, adds an InstructionUpdate on "modele", and may add a grid change through _MetierModele. Second, it recomputes proprieteActive for non-model properties. If any critmod-level option is set, it reads critmod numbers and builds InstructionUpdates on "critmod". Last, it copies the instructions into a second Instructions collection. Whenever that collection holds more than 20, it sends them with SGBDM.SendToReplicateur, checks for ReplicationQueueReceived, and clears it. Any remainder is flushed at the end.

The logic is sound. The problem is naming. The numbered suffixes only exist because each block got a fresh generic name, and they hide the real distinctions. item is a model number, item4 a critmod number, item2, item3 and item5 are PanelFlowPropriete entries, item6 is an Instruction, and instructions2 is really a send batch. So I want names that carry meaning, in the French the surrounding code already uses: lecteur for the reader, noModeles and noModele, noCritmods and noCritmod, propriete for the property loops, paquet for the batch, and instruction for its loop variable.

Instead of inventing new distinct names for the second block, I reuse the same names in both phases: lecteur, fields, instructionUpdate, repMessage and propriete. That only compiles if the scopes are siblings, not nested. The two reader blocks sit in separate if bodies. The two fields and instructionUpdate declarations are in separate foreach bodies. The two repMessage declarations are in the batching loop's inner if and the final flush if. The propriete loops are either nested in a per-model or per-critmod loop or stand alone as their own foreach statements. None of these encloses another, so C# accepts the repeated names. I still need to check the rest of the method and the class for an existing local or parameter named lecteur, noModele, propriete, paquet or instruction. A clash with an enclosing scope would fail to compile, and a field with the same name would become a confusing shadow.

Extracting the batching into a helper or merging the two phases would also cut repetition. But that changes structure, and I want this to be a rename only, easy to verify line by line. The conditions, the "modele" and "critmod" table names, the order of field additions, the Erreur = false flag, Source.CancelCheck calls, the Convert.ToInt64 on the model number, and the "> 20" batch threshold all stay as they are.

Edge cases belong to the existing logic, and the rename must not disturb them. proprieteActive is reassigned to false before the second phase, and the non-model property loop sets it, so the second if still sees the right value. The final flush still runs only when paquet.Count > 0. Each batch is sent once it passes 20 entries, so a send carries 21 instructions, and the leftovers go in the flush. Nothing else in the file should need to change, since all these names are locals.

A test should pin down that output is unchanged. For a fixed selection with model and critmod options plus active properties, it should build the same sequence of InstructionUpdates, with the same tables, keys and fields. It should also produce the same number and size of replicator sends, including the full-batch-then-remainder split when the count is just over the threshold. A simple compile plus a comparison of the instructions produced before and after would cover it.